On Linux under Mono, the single-instance check at startup is wrong: every Mono program shares the process name "mono", so unrelated Mono processes trip it. The program should end at startup only when another copy of its own executable is already running, and leave that copy alone.

Today IsRunning counts processes named like the current one and subtracts one. Under Mono that name is "mono" for every managed program, so any other Mono process makes F_MenuPrincipal think a copy is running. The WindowName parameter is not used, and the comment about restoring and focusing the window describes something the code never does. Matching on window titles is not practical here, so I identify the program by its file. For each other process (skipping the current Id), I read /proc/<pid>/cmdline and check whether it contains the executing assembly's ManifestModule.Name followed by a NUL. The NUL separates cmdline arguments, so the name has to end an argument, whether it is given bare or at the end of a path.

Processes can exit between being listed and being read, and their /proc entries may be unreadable, so each read sits in an empty Try/Catch and is skipped if it fails. The function still returns only a Boolean. I also update the comment in F_MenuPrincipal, and the wording of the random-bytes comment. A test should start a real second copy through mono and then show F_MenuPrincipal in the test process. That form must get disposed, and the first copy must still be running.